The generated SDK Ebx classes bind their metadata attributes (HashAttribute, FieldIndexAttribute, EbxFieldMetaAttribute, EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute) to the global namespace. Those attribute types cannot be placed in, or imported from, a proper namespace without every generated class breaking. The attributes should resolve by their plain names through normal lookup, so their definitions can live where the project wants them. Every hash, field index, type code, offset, GUID and class-meta value must stay exactly as it is, because readers rely on these to map serialized data.

Each generated Ebx type in namespace Sdk.Ebx carries attributes written as global::HashAttribute, global::FieldIndexAttribute, global::EbxFieldMetaAttribute, and at class level global::EbxClassMetaAttribute and global::GuidAttribute, with global::TypeInfoGuidAttribute on some of them. The global:: alias forces the compiler to look for these types in the global namespace and nowhere else. That ties every generated file to one location for the attribute definitions. If those types move into a namespace, or come in through a using directive, the qualified references stop resolving. That is the need: the attribute references have to follow ordinary name lookup.

I plan to drop only the global:: prefix on the attribute usages and leave the arguments alone. The hashes, field indices, type codes such as 0x40A3, 0x4133, 0x4103 and 0x0173, the offsets, GUID strings and class-meta tuples all stay byte-for-byte identical. The same goes for attribute order, which differs between files (some place FieldIndexAttribute before EbxFieldMetaAttribute, some after), and for the long explicit-cast form of EbxFieldMetaAttribute in PopCameraBlendData. I keep global:: on the non-attribute references, namely base classes like global::Sdk.Ebx.CameraBlendData, property types like global::Sdk.Ebx.StrandSimParams, and the global::System.Type cast inside the attribute arguments. Those are fully qualified type names that still resolve, and changing them would widen the edit for no gain. An alternative would be a using alias per file, but unqualified names inside namespace Sdk.Ebx already resolve through the enclosing namespace or the file's usings, so that adds nothing.

The main edge case is ambiguity. GuidAttribute shares its name with System.Runtime.InteropServices.GuidAttribute, so any generated file that imports that namespace could hit an ambiguous reference, or bind to the wrong attribute and silently lose the GUID metadata. I still need to check the usings in these files and wherever the attribute types end up. The same check applies to HashAttribute and the others in case any other imported namespace defines the same names. The change also has to reach every generated class, including the many not touched here. Otherwise a mix of qualified and unqualified references will break as soon as the definitions move. The generator that emits these files probably needs the same adjustment so regenerated output does not bring global:: back.

A test should build the SDK and then, through reflection on a few representative types, read back each property's HashAttribute, FieldIndexAttribute and EbxFieldMetaAttribute. Good candidates are the stall-detection settings with their out-of-order indices, PopCameraBlendData and SimableHairGroupMetaData. The test should assert the values are unchanged, for example Enabled keeping index 0 at offset 20 and FatalStallReportInterval keeping index 6 at offset 0. It should also assert that the class-level GUIDs resolve to the SDK's GuidAttribute type rather than the interop one.